Several identifiers in the TWAMP client code have names that misstate what they hold. This makes the timing math hard to review and invites unit mix-ups. A receive-timestamp variable says "ticks" but holds nanoseconds. A per-receive byte array is called a "list" even though it is a single buffer. The resolved target address is named for IPv6 even when the test runs over IPv4. Nearby timestamp helpers also mislabel milliseconds and microseconds. I want these names to say what the values actually are. The behaviour must stay exactly as it is. Readers should be able to trust a name's unit and type at a glance.

In the receive callback, ProcessReceiveAsync computes a value by taking state.NowInMilliseconds times 1000 times 1000, which is nanoseconds. It then adds the stopwatch's elapsed Ticks times 100. A .NET tick is 100 ns, so that sum is also nanoseconds. The result is stored in a local called receiveTimestampInTicks and appended to ReceiveTimestampsList. Anyone reading the name would assume 100 ns units and could convert it a second time. I'll call it receiveTimestampNs, which matches the arithmetic.

StateObject carries a field ReceiveBufferList with a matching constructor parameter. It is a plain Byte[], the one buffer for one datagram, and it gets added whole to TwampPackageList. The "List" suffix suggests a collection, which is confusing right next to the real List<Byte[]> and List<UInt64> fields on the same class. I'll rename the field and the parameter to ReceiveBuffer. Every construction site and every read of the old field name needs updating too. That probably means wherever a StateObject is built before BeginReceive, which I still need to look at and fix in the same pass.

In the session setup, the resolved destination goes into targetHostIPv6meAddr. The loop picks an InterNetwork address when Params.Familly is 4 and an InterNetworkV6 address when it is 6. If nothing matches, it falls back to IPAddress.Parse on Params.Host. So the variable is family-neutral, and I'll call it targetHostAddr. It is used in the m_testSocket.Connect call and nowhere else that matters here. I'm leaving the odd spelling of Params.Familly alone. It is a public-facing property and renaming it would ripple much further than this cleanup should go.

The companion helpers need the same treatment. In the timestamp-building code, nowInMicrossec is really the millisecond remainder, so it becomes nowMillis. The misspelled elapsedMcrossecs becomes elapsedMicrosecs. TimestampMicroSecondsRecv holds milliseconds, so it becomes TimestampMillisecondsRecv. In the packet parser, TimestampToMicroSeconds is renamed TimestampToNanoseconds, and its three callers follow. The comment on SenderSeqNumber changes from 8 bytes to 4 bytes. The value is filled via BitConverter.ToUInt32, so 4 bytes on the wire is what it actually reads, even though the field itself stays a ulong.

I considered fixing the types themselves, for example making SenderSeqNumber a uint. I also considered folding the nanosecond math into a helper. Either would change layout or behaviour. This pass is meant to be purely lexical so it can be reviewed by eye and kept separate from any real fix. The expressions, lock scopes, and control flow all stay identical. Because of that, the compiler is the main check: any missed reference to an old name fails the build. Reflection or serialization by field name could bypass that check. I should search for string references to ReceiveBufferList or TimestampToMicroSeconds, since those are probably public members.

For testing, there is no behavioural change to pin down. Still, a small test around the parser would protect the units the new names claim. It should feed a known TWAMP timestamp to TimestampToNanoseconds and check the result against an expected nanosecond value. A second test should confirm the receive-timestamp formula. A NowInMilliseconds of 1 plus a stopwatch elapsed of one tick should give 1,000,100. That locks in the meaning the new names assert.